Several places in the amulet mod spell out fully qualified type names, such as System.Collections.Generic.IEnumerable, Peak.Action_HealingGem, Peak.AmuletBase and System.Action. That clutters otherwise simple lines and reads unlike the rest of the code. The wanted outcome is short type names throughout, for readability, with no change in behaviour.

This is a readability cleanup. The AllIndices getter, the amulet-building code that reads the healing gem and AmuletBase components, the luggage spawn-weight lookup and the plugin's Step helper all name their types by full namespace. I want short names: IEnumerable<int>, Action_HealingGem, AmuletBase, Dictionary<ushort, int> and Action. The logic stays as it is: same components fetched, same amuletIndex assignment, same TryGetValue on SpawnPool.ShelfAndLuggage, same try/catch in Step.

Each file has to resolve the short names. That means using directives for System.Collections.Generic, Peak and System where they are not already present, and I still need to check each file's header. The real risk is ambiguity. The Peak types must not clash with anything else in scope named Action_HealingGem or AmuletBase. In the plugin file, Action must bind to System.Action, not to some game type of the same name, or Step's delegate parameter changes meaning. No behavioural test applies. The check is that the project compiles cleanly and that amulets still build, get their indices, and register in the luggage pool as before.